Many files in the Google Play Games Unity plugin carry a pile of using directives that nothing in them references. Examples are Leaderboard, Quests, SavedGame, OurUtils, Native.Cwrapper and aliases such as Logger and C. This clutters the headers and makes real dependencies hard to see. The headers should list only the namespaces each file actually uses.

This file opens with using directives for GooglePlayGames.BasicApi.Leaderboard, Native.Cwrapper, OurUtils, BasicApi.Quests and BasicApi.SavedGame, plus the aliases Logger and C. They probably came in by copying a header from another file, since several sibling files share nearly the same block. I want to drop the ones nothing in the body needs. I'll keep Events, Multiplayer, Native, Native.PInvoke, UnityEngine and UnityEngine.SocialPlatforms for now rather than prune everything, because I haven't confirmed which of those the body relies on.

The risk is a type that resolves only through a removed namespace or alias. Examples would be a bare `Logger` that needs the alias to avoid clashing with UnityEngine's Logger, a `C.` prefix, or a SavedGame type. I still need to search each body for those before removing anything. The same cleanup applies to the sibling files with the same header, and one of them also carries an Achievement alias. The real test is that the whole project still compiles in Unity with no new ambiguity errors. Behaviour should not change.